In the group-buy payment screen, the check-coupon action does nothing useful yet. Entering or scanning a group-buy voucher number and pressing Enter or the check button fires the command, but no lookup runs and the cashier never reaches the voucher-verification page. The wanted outcome is that the cashier can look up a voucher and go on to verify and redeem it. If the lookup fails, the cashier should see a clear error and get an empty input to try again.

Today `ExecuteEnter` just executes `CheckCouponCommand`. The view model does not yet hold a method that queries the voucher. I need an async handler the command can point at, so I'm adding `CheckCouponMethod` returning `Task`. That brings in `System.Threading.Tasks` and `Cashier.Model.Pay.Coupon` for `QueryCouponRequest`. I still need to check how `CheckCouponCommand` is built, probably as a Prism async or delegate command, so that it awaits this method.

The method ignores blank or whitespace input and trims the number before querying `_couponService.QueryCoupon`. The response can be null, unsuccessful, or missing `ActualData`. In every one of those cases I show `res?.Message`, falling back to "系统异常", as an error toast. Then I clear `CouponNo` so the next scan starts clean. On success I pass the data, the trimmed number and `paySource` to `CheckGroupVoucherView` in "MaskHost". The target view model has to read the keys "data", "couponno" and "paySource", so those names must match on that side.

Tests should pin down four things: blank input makes no service call; a null or failed response toasts and clears the field; a successful response navigates with the trimmed number; and surrounding whitespace in the input never reaches the request.